The comments in the CR screen (frmDCR) test files refer to "job" numbers: the header says "jobs 21-66", and individual tests say "Job 32 (issue 10)" and similar. These numbers mean nothing to anyone reading the tests who lacks the list they came from, and they go stale as the tests are reorganised. Comments in this file and the related CR-screen test files should describe only the behaviour each test drives and checks. Keeping the description of each test self-contained makes the suite easier to read and maintain.

Right now the header of this test file says the CR screen (frmDCR) is covered as "jobs 21-66", built the way CChangeManagement.InvokeDCR builds it and driven through its own handlers. Each [Fact] has a one-line comment that starts with a job reference. Some are single, like "Job 23:". Some are several, like "Jobs 29, 63:". Some carry extra tags, like "Job 32 (issue 10):", "Job 30 (delete):" and "Job 22/23 (remove):". After the reference comes a plain sentence about what the test does, for example that rejecting asks for a reason and stores it with the request.

The trouble is that the job numbers point to an external numbering that the code never explains. A reader of RejectRequestStoresReason learns nothing from "Job 32 (issue 10)". The tags also fail to line up with the test names in a clean way. Job 30 appears on both ViewAndEditRequest and DeleteRequest, and Job 66 appears here on NewCrOnDocument and again in a sibling file on ImportRequestsFromCn. The useful part of every comment is the description that follows, so I remove the prefix and keep the description.

I could instead change the numbers into a cross-reference table, or fold them into the test names. Either choice keeps an opaque external key alive and would mean renaming [Fact] methods, which would change test identities in any runner history. Removing the prefix is smaller. It leaves method names and test bodies as they are, so nothing about execution changes. Each sentence needs its first word capitalised once the prefix is gone ("A BOM is added…", "Rejecting asks…", "All pending requests…"). Apart from that, the text stays word for word.

A few edge cases need care. In some comments the parenthetical was the only thing that told the tests apart, such as "(delete)" on DeleteRequest and "(remove)" on RemoveObjectFromCr. I still need to check that the remaining sentence describes the test by itself. "The selected request of an object with two requests is deleted" does, and so does "The selected object is taken off the CR with its requests; the other object stays." The two RejectRequest comments that carried "issue 10" keep their full descriptions, which distinguish the stored-reason case from the refused-empty-reason case. The header loses only "jobs 21-66". The rest of that sentence, and the second line about CR_MST, CR_OBJECTS and CR_REQUESTS, stay unchanged.

The same cleanup applies to the sibling CR-screen test files so the suite reads consistently. In the attachments file, "jobs 39-44 and 46-49" goes from the header and the "Jobs 39, 41, 43:"-style prefixes go from the tests. In the object-menu file, prefixes from Job 25 through Job 38 go, including "Job 66 (import from CNs)". In the process file, "jobs 52-65 of the CR's process" becomes "the CR's process" and the Job 52–59 prefixes go. Multi-line comments, such as the one on ImportRequestsFromOtherCr and the escalation one, keep their continuation lines with only the prefix on the first line removed. I should also search the other test files for any remaining "Job " or "jobs " references in comments so that none are left behind.

This change touches comments only, so no test needs to change or be added. The check that matters is that the project still compiles and every existing [Fact] still runs and passes unchanged, because no code, attribute or method name is affected. A grep for "Job" and "issue" in the CR test comments should come back empty when I'm done.